Many level test classes, RobinHoodTests among them, each keep their own copy of the same prefab-text pieces: the trigger collider, Bob's trigger, graphics, crate and floor button. They also repeat a helper for posting events. These copies can drift apart. The tests should share one definition so a fix to a piece lands everywhere.

RobinHoodTests declares private constants Trigger, BobTrigger, Graphics and Crate. It also has a static Post that sends a notification through NotificationCenter.getI and a Button(name) builder for a LevelPhysicsButton item with three disabled events. The same text is copied into StoryObjectsTests, TutorialsTests, BlocksAndBodiesTests and others, and some of those also carry an identical At(go, path) collider lookup. The shared test helper class LevelHost already holds the level-start helpers. I'll move these pieces there as public members and have each test class pull them in with a using static LevelHost directive, so existing call sites read the same. Base classes or a separate holder class would also work, but the static import touches nothing else.

The Animation helper in this file stays local, because its signature differs per class: StoryObjectsTests takes a path argument. TouchZone also differs between classes, so it stays local too. The moved strings need to match byte for byte, since the level objects are built from them. The existing tests passing unchanged is the check.